The `PrimitiveType` and `AttributeEnum` enums that the generated message classes depend on have had their members renamed. The class for `Ida_RiskAnalysisPlansInfo` still refers to the old member names, so it no longer builds, and neither do its sibling message classes.

This class should use the current member names everywhere it describes its fields and attributes. It must keep exactly the same field definitions, field order, repeated flags, XML names and proto ids. Serialized output in both the tagged and XML forms must not change, and the project needs to build again.

This class describes its five fields in two places. `getFieldDef` switches on the field id, and `getAllFields` appends to the base list. Each `Fdef` carries a name, a `PrimitiveType`, the numeric id, a repeated flag and a final flag. The two list fields, `dataSourceIdsList` and `dataSourceIds`, pass true for repeated. `oPlan` and `filters` pass false. `reprocessRefTime` is a scalar that is currently declared `TYPE_UINT32`.

`getFieldAttribute` switches on `AttributeEnum` to hand back the XML element or attribute, the list attribute and the `ProtoMember` for each field. The class-level attribute method returns the contract, `ProtoClass(381095821)`, the serializable marker and an `XmlRootAttribute` named `Ida_RiskAnalysisPlansInfo`. All of these refer to enum members by their old upper-case names, such as `TYPE_MESSAGE`, `XMLELEMENT`, `LISTATTR`, `PROTOCONTRACT`, `SYSTEMSERIALIZABLE` and `XMLROOT`. Those names no longer exist, which is the whole problem.

The mapping I need to follow is the one the enums now use:
- `TYPE_MESSAGE` becomes `MESSAGE`.
- The int scalar type becomes `INT32`.
- `XMLELEMENT`, `XMLATTRIBUTE` and `PROTOMEMBER` become `XmlElement`, `XmlAttribute` and `ProtoMember`.
- `LISTATTR` becomes `List`.
- `PROTOCONTRACT` and `PROTOCLASS` become `ProtoContract` and `ProtoClass`.
- `SYSTEMSERIALIZABLE` becomes `Serializable`.
- `XMLROOT` becomes `XmlRootAttribute`.

Some of these new names are irregular. The sibling plans-info class uses the same substitutions. Another class documents `INT32` for its int fields and, unusually, a lower-case `uint64` for its ulong fields. I'll match whatever the enums actually declare rather than tidy anything.

One point needs care. `reprocessRefTime` moves from an unsigned-32 name to `INT32`. If that is purely a rename of the same enum value, behaviour is unchanged. If `INT32` is a different underlying value, the tagged encoding of this field could change. I still need to check the enum definition to confirm which it is. The property is probably an `int`, and the sibling doc comment ties int fields to `INT32`, so this is most likely the intended name.

The code suggests two alternatives. One is to keep the old names alive as duplicate enum members so that nothing here has to be touched. That leaves two vocabularies for the same values, and every switch risks duplicate-case confusion, so I'd rather update the callers. The other is the style one sibling class used, with raw casts like `(AttributeEnum)(36)`. That silently breaks if the enum is ever reordered, and that class is moving to named members as well. Named members it is.

Nothing else in this class should move:
- The id checks stay as they are, and so do the repeated flags.
- The explicit element names `dataSourceIdsList` and `dataSourceIds` on the list fields stay, while the single message fields keep using the member name.
- The `ListAttribute` type strings, `DorreTo.GenericEntity` and `DorreTo.SEADataSourceEntity`, are untouched.
- The `getAllFields` order differs from the property order, with `reprocessRefTime` first. It must stay that way, because any caller reading by position would notice.
- The `default: return null` paths stay.

The other generated message classes need the same renames, including the threat-analysis plans class and the one with the attempt/status fields. There are probably more that also need a look.

A test should pin down several things:
- For each of the five ids, `getFieldDef` returns the expected name, type, id and repeated flag.
- `getAllFields` appends them in the existing order after the base fields.
- Each attribute lookup returns the right attribute kind, including `ProtoMember` with the right id and the list attribute's element type.
- Unsupported attribute names fall through to null.
- The class-level lookups yield `ProtoClass` 381095821 and the `Ida_RiskAnalysisPlansInfo` root, with an empty namespace and `IsNullable` false.
- A round-trip serialization of a populated instance matches the bytes and XML from before, which would catch any value shift in the `INT32` case.